Our custom messenger no longer builds against the updated MVVM Light library. The base Register overload with a token and the derived-messages flag now takes an extra keepTargetAlive argument. Our override must match it again, and callers' keep-alive choice must reach the base class instead of being dropped.

The override of Register<TMessage> with recipient, token, receiveDerivedMessagesToo and action sets the private cleanup-registered flag through _isCleanupRegisteredFI. That stops base.Register from scheduling a cleanup while it adds to the recipient collections. It then calls base.Register and clears the flag. The library's virtual method now takes an additional bool keepTargetAlive parameter, so this override no longer matches anything and fails to compile. I add the parameter with the same default of false so existing call sites keep working, and I pass it straight through to base.Register. Dropping it or hardcoding a value would silently change how strongly the action's target is held.

The flag handling stays as it is. That includes the documented quirk that the flag stays set if base.Register throws, which I'm not touching here. Other overrides and callers in the project probably need a look for the same signature shift. I also need to confirm the field name behind _isCleanupRegisteredFI still exists in the new library. A test should register a handler with keepTargetAlive true and confirm it still fires after the recipient is otherwise unreferenced and a GC has run.